When a sound notification for incoming messages is set up as spoken text with $MSG, a message whose body holds a slash or backslash, such as "see 1/2", is not read aloud. Instead it is logged as a missing sound file. The choice between playing a file and speaking text should depend only on the configured setting, not on what the sender wrote.

Right now the message-received handler takes the configured text from soundFileOnMessageReceived and replaces $MSG with msg.MessageData. It then hands the result to PlaySound, which decides between a file and speech. That decision therefore sees the message body. "Message received $MSG" with "see 1/2" becomes a string containing a slash, so PlaySound takes it for a path and logs it as missing. I want to make the decision on the configured template before the substitution. If the template contains $MSG and has no "\\" or "/", it is a speech template, so I call SpeakText on the substituted text directly. Anything else still goes through PlaySound. Other events pass their text unchanged, so they are not affected.

Calling SpeakText directly skips PlaySound's protection, so I wrap the call in a try. A speech engine that fails to load is then logged with OZERROR_CANNOTREADTEXT and not thrown to the host. A test should feed "see 1/2" with the message-received notification turned on and assert that "Cannot find sound file." is not logged.